Pressing Esc while a panel is open in the topmost classroom overlay that sits over the slideshow does nothing, yet the hint in the lower-left corner tells users Esc closes the panel and returns to the presentation. Esc should close the current panel so the hint is accurate.

Right now the window's PreviewKeyDown only forwards the event to curtain.DoKeyDown and does nothing more. So unless DoKeyDown itself handles Escape, which probably it doesn't or only in some states, the key has no effect on the open panel. The curtain already has HideCurUIElement(ref bool handled), which hides the current element and reports whether anything was hidden. I'll call that after DoKeyDown, but only when the key is Escape and e.Handled is still false, so anything DoKeyDown already claims for Esc keeps priority.

I'll set e.Handled from the handled flag rather than always true. That way, when no panel is open, Esc still passes through and can reach the slideshow as before, which I need to confirm. A test should check three cases: Esc with a panel open hides it and marks the event handled; Esc with no panel leaves it unhandled; other keys behave exactly as now.